The method that configures the card fragment's layout has a name whose first letter is a Cyrillic "С" instead of the Latin "C". It looks identical but breaks plain-text search and is easy to mistype. Rename it to use ordinary Latin characters so the code is easy to find and maintain.

The private method that wires up the funds and card-holder wrappers is declared with a leading Cyrillic "С". The compiler accepts it, and the one call I know of, at the end of setup, uses the same character, so the fragment behaves correctly today. The trouble is everything around the build: searching for "ConfigureLayout" turns up nothing, and anyone who types the name by hand gets an unresolved symbol without seeing why.

The fix is to rename the declaration and its call site together to the all-Latin ConfigureLayout. I keep the call last, because the comment says it reads _cardInput, _sumInput and _fundsSumInput and overrides focus order and IME actions set earlier. The method is private, so I only need to search this file for references, since no other files are changing. No new tests are needed. A successful build is the check that both the declaration and the call were renamed.